The main form's code uses misleading or meaningless local names, and that makes the drive-scan and alert logic hard to follow. The alert flag is spelled "alter" even though the comments call it alert mode. The WMI partition and logical-disk loops use names like tt1, tt22, tt2 and tt3. The UI delegates are called A, A1 and A3. Several variables are named temp or about, and their names say nothing about what they hold. I want these renamed to say what they are, so the scan, alert and tooltip paths read clearly. Behaviour must not change.

The form keeps a private field `alter_mode`. The startup code sets it from whether a file named "Mail" exists in the startup folder, and it decides whether `pictureBox_alert` is visible. It also gates the "ALERT NOTIFY" function button and the alert-driven rescan in `timer2_Tick`. Every comment around it says "alert mode", so the spelling is a typo. It is worth fixing because anyone searching for "alert" misses this field. It is private and, as far as I can tell, used only in this file, but I'll still run a project-wide search for `alter_mode` before renaming it to `alert_mode`.

The device enumeration has the same partition-to-logical-disk walk in two places. Both get `Win32_DiskPartition` objects from the disk and then `Win32_LogicalDisk` objects from each partition, and they append each drive letter to `deviceName`. The names tt1, tt22, tt2 and tt3 hide that structure. I'll rename them disk_partitions, partition, logical_disks and logical_disk in both copies so they stay in step. I'm not merging the two copies into a helper. That would change the code's shape in a pure rename, and the surrounding code in each branch differs enough that I'd want to review it on its own.

The delegates passed to `this.Invoke` are A, A1 and A3, and there is also a second, separate A in the empty-device branch. Those become refresh_view, show_initial_screen, hide_alert_scroll and update_alerts. The `A == null` lazy-creation check keeps its logic, just under the new name. The other renames are local: temp in `createFunction` becomes button, temp in the tooltip handler becomes tip_text, and the shared empty list in `initial_screen` becomes empty. I'll keep passing the same list instance three times to `updateNames`, as now. Also, about (a DataForm) becomes model_editor, devices (the split VID/PID parts) becomes vid_and_pid, and binFolder and tmpFolder in `DoDriveCheck` become smart_file and id_file, because they are file paths, not folders.

There is a naming trap here. A local named devices sits inside a method that probably also sees a field called devices, since `initial_screen` calls `devices.updateNames`. Renaming the local removes that shadowing, so I need to check that nothing in that block meant to reach the field. The renamed parameter of `IsEmbestorSD` must also stay consistent with its XML doc comment, so I'll update that summary to describe device_name.

Two small cleanups fit the same intent. In the loop that enables or disables function buttons, the temporary `PictureBox temp` can go, and `funs[i].Enabled` can be set directly. The `(decimal)` cast on `deviceSize` is redundant because `deviceSize` already holds a decimal computed from `TotalSectors` times 512. Dropping the cast is safe only if `deviceSize` is declared as decimal in that scope, so I'll check the declaration first.

Nothing here should change behaviour, so a test only has to show that things still work. The alert icon should still appear only when the "Mail" file exists, and the ALERT NOTIFY button should still be disabled without it. The timer-driven rescan should still fire under the same conditions. Scanned device names should still be built as "index letter…", and the tooltip should still list the enable_list serials while alerts are enabled. A clean build plus one scan, with and without a drive attached, should cover it.